The message window's parameters carry three options that no caller appears to need: a keyboard key that acts as the OK button, a game event sent through WindowController when OK is pressed, and a delay after which the window hides by itself. Supporting them costs a per-frame key check, a name-based timed hide, and extra branches in the OK handler. This makes the window harder to follow. I want the message window reduced to its real job: show text, title, image and buttons, run the OK or cancel callbacks, and hide unless its type forbids closing.

Right now MessageWindowParams stores okKey, okGameEvent and hideDelay from its constructor. On show, MessageWindow calls Invoke("HideByTime", hideDelay) when the delay is positive. Its Update override polls Input.GetKeyDown(okKey) every frame and calls OnOkClick. The OK handler dispatches okGameEvent through WindowController.Get unless it is UNUSED. I plan to drop all three fields, the Update override, HideByTime, the Invoke call and the dispatch branch. OnOkClick will then only hide (unless the type is CANNOT_BE_CLOSED) and call okBtnCallback. I am removing the features outright rather than leaving them unused. Any caller that needs an event on OK can already do that through okBtnCallback.

The constructor signature still lists okKey_ with a KeyCode.None default, and probably the other two optional parameters as well. After this work those arguments would be ignored. Before I decide whether to keep them for source compatibility or drop them too, I need to check every call site. Any caller passing a real key, event or delay would otherwise lose that behaviour without warning. I also need to confirm that nothing else reads these fields. Once the Update override is gone, the base class Update runs directly, which should behave the same because the override only added the key poll.

In the same spirit I am removing the unused static Get and IsShowWindow accessors from NickInputWindow and NeedResourceWindow, after checking that nothing calls them. A test should confirm three things. First, OK hides the window unless it is CANNOT_BE_CLOSED and still invokes okBtnCallback. Second, no game event is dispatched on OK. Third, a shown message stays open until a button is pressed.